CopySelectedInPlace misbehaves in several ways. It reports one more alignment than it performs: three lines chained together report 3 instead of 2. When the selection contains an unsupported entity such as a region, it warns about it but leaves a copy stacked on the original. Elliptical arcs do not snap at their real ends. A chain can also stall because, after a piece is snapped by its far end, the next step looks at the joint instead of the free end. The alignment count and the drawing should reflect what actually happened.

In the command, `totalTransform` is incremented at the top of every pass of the restart loop. The last pass finds nothing to snap, so it still adds one. I'll move the increment to just after `cur2.Entity.TransformBy` so it counts only real moves. The existing three-line test then has to expect 2 alignments instead of 3.

For unsupported types the code detects both endpoints at the origin, writes "不支持的实体类型" and continues. By then the clone has already been put into the current space, so with `doClone` I'll erase `entWork` before continuing.

For ellipses, `GetStartPoint` and `GetEndPoint` evaluate parameters 0 and 1, which are arbitrary points on the curve. Using `StartParam` and `EndParam` gives the true arc ends, and for a full ellipse both values land on the same point.

After a snap, Start and End are re-read from the moved entity. In the branches where it is cur2's end that lands on the joint (k == 2 or 6, as far as I read the cases), End is then the joint. I'll swap Start and End there so End stays the free end of the chain and is tried first next time.

The tests need to pin this down. The three-line test should also convert a circle to a region with CIRCLE2REG and then check three things: the warning appears, there is still exactly one Region, and the count is 2. A new test should build an Ellipse arc with its centre at the origin, a 1000 major axis along X, ratio 0.5 and parameters π/2 to π, so its end is at (-1000,0). It then adds a line starting near that end, runs the command with "N", and asserts the remaining line's start sits on (-1000,0). That needs `Autodesk.AutoCAD.Geometry` imported in the test file.